The save code for this model sets the SQL parameter lengths for HL_IDNum, HL_ParentNum and Barcode with bare numbers. Those numbers appear twice, once in the update path and once in the insert path. Nothing ties them to the field length the model itself declares for each column. If a column is resized, one of these literals can easily be missed, and the parameter would then silently differ from the column. I want both save paths to take each parameter's length from the model's single declared length for that field, as sibling models in the same namespace are being brought into line.

Right now the save routine builds its SQL by hand. In the update branch it compares each property with its loaded backing field (HL_IDNum with _hL_IDNum, HL_ParentNum with _hL_ParentNum, Barcode with _barcode). For each field that changed, it adds a SET clause and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 12 for both HL fields and 48 for Barcode. The insert branch adds the same three parameters with the same literals, next to HeaderSeqNum and OrderSeqNum, and then calls ExecuteInsertWithIdentityWithErrorReporting. So the length of each column is written in two places in this method, and neither place points to where that length is really defined.

The problem is drift. A parameter's declared size is what the provider uses when it sends the value, so if it stops matching the column, values can be cut short or inconsistent in ways that are hard to spot. Models like this one usually expose a per-field length constant, and the sibling models follow a NAME_SIZE pattern. One of them even has a comment saying its literal "matches METHOD_SIZE". So I'll use HL_IDNUM_SIZE, HL_PARENTNUM_SIZE and BARCODE_SIZE directly. I still need to confirm these three constants exist in this class with the values 12, 12 and 48. If any is missing, I'll declare it here with the current value so nothing changes in behavior.

I could keep the literals and add comments, as the web-services model does. But a comment only documents the duplication and doesn't remove it, and that comment becomes pointless once the constant is used. Another option is to read lengths from the database schema at runtime, but that means extra round trips for no gain. Using the existing constants is the smallest change, and it matches the sibling files.

The SqlDbType stays VarChar, and the values still pass through AbstractBaseModel.EvalSqlString(false, true, ...), so null and empty handling don't change. The dirty/first bookkeeping and the insert statement also stay as they are. The main edge case is value mismatch: if a constant turns out to differ from the literal it replaces, the parameter size changes with it. That could be the right fix, but I'd want to know it on purpose and not by accident, so I'll compare each constant with the column definition. I should also check the rest of this file for any other bare lengths on these three fields, for example in a select or delete path, and replace them too.

A useful test would save a new record and then update it, with each of the three fields filled to exactly its declared length. It should check that the values come back unchanged, and where the command can be inspected, that each parameter's Size equals the model's constant. A second case with a value one character too long should pin down whatever the current behavior is, so a later resize shows up as a deliberate change.